SetSpeedOfObjects in UIComponentFastForwardShared uses generic local names like enemies, sortableSprites, component and component2. These don't match the prefix convention the rest of the class and codebase follow, where p marks object references and f marks floats. That makes the method harder to read, and it looks out of place next to fields like m_pFastForward. The locals should be renamed to follow the convention, with no change at all in behaviour. This is part of a wider tidy-up of similar names in tutorial, shop and fast-forward code.

SetSpeedOfObjects fetches the enemy list from the current level creator and gives each enemy the "FastForwardMod" speed modifier with fSpeed and m_pFastForward. It then walks the sortable sprites, skips null entries, and applies the same modifier to any that carry an EnemyProjectile component. Last, it adds the modifier to the UIController on the main camera. The logic is fine. What's wrong is the locals. component and component2 say nothing about what they hold, and the plain enemies and sortableSprites don't carry the p prefix the class uses for references.

I'll rename them to pEnemies, pSortableSprites, pProjectile and pUIController. Those names say which object is being modified and match the m_p field naming. I'll keep the structure exactly as it is: the repeated Camera.main.GetComponent<LevelController>() calls, the null check on each sprite, and the Unity implicit bool test on pProjectile. Folding those calls into one cached controller would be a separate behavioural tweak, and this pass is meant to be purely cosmetic. The summary comment mentions "enemies" and will probably get caught by the same rename, so I'll check that it still reads sensibly.

Because nothing but identifiers changes, there's no new edge case. Destroyed sprites are still skipped, and the modifier key stays "FastForwardMod", so later calls still replace the earlier modifier. The same convention is being applied in the tutorial actions, the mapped fast-forward input and ShopButton. A test, if any, should only confirm that enemies, projectiles and the UI controller still receive the keyed modifier with the given speed, and that a null sprite entry doesn't throw.